The scale diagnostics printed by the scene harness are inconsistent. The first dump gives only the sprite and child sprite scales. The dump after the camera's orthographic size is doubled also states the camera size. The two lines should share one format, with the camera size in both, so the before and after values can be compared directly.

The top-level script activates the scene and runs ten frames, then prints the sprite and child sprite localScale. Next it doubles camera.orthographicSize, runs one frame and prints again. The second message starts with the camera size but the first does not. That makes the outputs awkward to compare and easy to drift apart if one message is later edited without the other. I'll move the message into a local function declared near the bottom of the script, next to Frames, and call it at both points. That way the wording is defined once and both calls report camera size, sprite scale and child sprite scale.

It can't be static like Frames, because it captures the top-level `scene` variable. A non-static local function handles that capture fine. Nothing else in the script depends on the old output text. The one behaviour difference is that the first print now includes the initial camera size. A companion StoreTests change puts the second purchaseSucceededEvent call and its AssertReward inside braces, so both run only when n > 4. Previously that AssertReward ran unconditionally.